In the camera follow script, the local that holds the result of mCar.carStatus() is named Direction. It is not a direction. Its value is a car state code: 1, -1, 0 and 2 each select a different camera behaviour, and 2 is a state that only moves the camera after a delay. The name misleads anyone reading the follow logic. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the game's scripts.

Each frame, the follow routine reads mCar.carStatus() into a local called Direction and branches on it. For 1 and -1 it lerps oldUp toward Target.up*OffsetY and places R2 above R1. For 0 it places R2 without updating oldUp. For 2 it acts only if more than 1.5 seconds have passed since lastTwo, and then realigns R1.transform.forward toward Target.forward. Every branch also requires that Dragged is false. Since 0 and 2 are plainly not directions, the name Direction misreads the value. Status matches the method it comes from, carStatus, so that is the name I'll use. Naming each state is tempting, but that would mean an enum or constants tied to whatever carStatus returns, and it goes beyond a pure rename. It also matches the plain-word renames being made elsewhere, such as Time2 to TimeTaken and C to car.

The rename has to cover every use: the declaration and the four comparisons. The local is block-scoped, so nothing outside this method can break, and the comparisons, thresholds and Dragged checks stay exactly as they are. No test needs to change. A quick play check that the camera behaves the same in each status is enough, along with a compile to catch any use I missed.